Broadcast events across the game are sent and listened for by raw numeric IDs such as 2021 or 2002. That makes it hard to tell what each call means, and easy to mistype an ID. Every broadcast and listener should refer to its event by a readable, shared name instead.

In ClothesListScrollView, selecting an item sets _lastSelect and broadcasts 2021 with the item's GoodsName and _bodyPartType. Nothing at the call site says that 2021 is the "model wears or takes off clothes" event. The listener probably uses the same bare number somewhere else. Other classes do the same thing, and OutsideManager keeps its own private ushort constants for 2002–2006. That means a local constant per class is what the code already suggests. I'd rather not copy that pattern, because it scatters the same IDs across files where they can drift apart.

So I'll use a shared event enum cast to ushort. In this file that is EBROADCASTEVENT_GAME.ModelWearOrTakeoffClothes, and it must keep the value 2021. The payload order and types stay unchanged. The listener for this event, and the other senders and listeners in the project, need the same conversion, and OutsideManager's private constants go away. A check should confirm that each enum member keeps its old numeric value, so that senders and listeners still match.